The talk box that the chapter map copies for the power-up guide's first line (guidePerfabs[4]) is currently a hidden child inside the live guide object, unlike the other guide templates. It should be a standalone template with its "LablePanel" label, so copies on the chapter map don't depend on the guide object's hierarchy or state.

Right now the talk box in guidePerfabs[4] is built with Child(guide, "TalkBox"), so the template lives under the guide object and is only deactivated with SetActive(false). Every copy the chapter map makes starts from an object inside the running guide. Anything that changes the guide, or searches it for a "TalkBox", could also reach the template. The neighbouring slots PropGuidePrefab and StrengthenGuidePrefab are built as separate prefabs, and this slot should work the same way.

I'll build the box with PrefabRoot("TalkBox"), add the "LablePanel" child and its Text "Label" while it is still a plain object, and then turn it into a template with Prefab(talk). Prefab probably handles the inactive state, so the manual SetActive(false) is no longer needed, but I still need to check what Prefab does. The header comment should also say that this box is the power-up's first line. A test through the home guide should check that the chapter map's copy shows a talk box with a working label, and that the guide object no longer has a TalkBox child.